When a file can't be written to the export folder (for example, a folder already exists under the target name), the disk writers log an error. They still return the path of the file that was never written. Callers then treat it as saved and may mail it or count it. Every disk writer should return null when saving fails, as the multi-XML writer already does.

Separately, exported CSV lines end with a stray ";" after the last column. Each header and data row should have separators only between values.

The disk writers in this class share one pattern. They build a file name, check the folder, assign the full path, write the file, and report success. Any exception is caught, reported as ERodzajInfo.Blad, and swallowed, and the method then returns path. The doc comment on Zapisz_Dysk_PojedynczyExcel says this outright. Null comes back only when the folder check fails, because path is assigned after SprawdzFolder succeeds. If excel.SaveAs throws, path is already set and the caller gets a non-null value. The other writers have the same catch shape and the same gap. Zapisz_Dysk_WieleXml is the exception: it builds the path before the folder check and resets it to null in its catch, so its null already means failure.

The cause is plain. In every writer except that one, the return value carries no failure signal. Callers probably mail the returned path or count it as saved, so a failed write looks like a success. I could rethrow instead of swallowing, but callers are built around a string that may be null and around the logged message. Changing the contract to exceptions would touch every caller. The simpler fix follows the convention WieleXml already has: set path to null in each catch, after which the error is still reported. I will add that to every catch block that currently leaves path alone, including the XML writer. I will also shorten the doc comment to "full path, or null when saving fails" and update the WieleXml comment so it says the writers now behave alike.

The CSV builder has an off-by-one in its separator. The data loop runs colNumber from 1 while colNumber is below excelResult.Columns, so the last column written is Columns − 1. The separator test is colNumber < excelResult.Columns, which holds for every column the loop visits. Every row therefore ends with a trailing ";". The header loop over k uses the same condition, and the comment there says empty cells become "" to keep column positions aligned. A trailing separator adds a phantom empty field to every line, which works against that goal. Comparing against Columns − 1 emits separators only between values. I will not change the loop bounds, only where the separator goes.

Edge cases: with Columns at 2, only column 1 is written and it gets no separator. If Columns is 1 or less, neither loop body runs, so the condition change does nothing there. In the catch paths, a failure after the file was partly written still returns null. That is the right answer, since the caller cannot rely on that file.

The existing export test needs its expectations adjusted. It currently counts non-empty fields in the header after splitting on ";", to ignore the trailing empty one. Now the plain split length should be 57. The data row should end with "\"246.00\"" without the separator.

A new test should pin down the null contract. I will create directories under the names the writers target ("FS 1.xlsx", "FS 1.xml", "documents.xlsx", "documents.csv") so the writes fail. Then I will assert null from Zapisz_Dysk_PojedynczyExcel, Zapisz_Dysk_WieleExcel, Zapisz_Dysk_WieleCsv and Zapisz_Dysk_PreDocument. Zapisz_Dysk_PojedynczyCsv gets a workbook with no worksheets, which probably throws while the content is being built rather than at the write. That covers a failure that comes before the file is touched.